The enum description helpers repeat the same reflection logic to read a member's Description attribute. The general helper looks up the field by name and reads the attribute, and the module-caption method does the same thing inline for GALBEVIKModule codes. I want that lookup to live in one place so the two callers cannot drift apart. Each caller's fallback must stay exactly as it is today.

Today the general description method gets the FieldInfo for value.ToString() and reads its DescriptionAttribute. If it finds one it returns the text, otherwise it returns value.ToString(). GetFIModuleEnumDescription repeats the same steps on a casted GALBEVIKModule, using a ternary, and returns string.Empty when there is no attribute. The only real difference between the two is the fallback. So I'll pull the field-and-attribute lookup into a private static helper that takes an Enum and returns the attribute or null. Each caller then applies its own fallback. I'd rather not have the module method call the general method, because that would return the member name instead of string.Empty when a module has no caption.

The helper has to cope with two edge cases. The first is a moduleId that no member defines: ToString() gives the number, GetField returns null, and the helper returns null. The second is a member without the attribute. Calling value.GetType() on a boxed enum gives the concrete enum type, so the module path looks up the same field it did before. Tests should pin the behaviour down: a described member returns its text, an undescribed member returns its name from the general method and empty from the module method, and an undefined module code returns empty.